The Kick chat message record builds on the incoming chat message base differently from the Twitch and YouTube messages. It hard-codes a message type and duplicates several fields into the base. It should derive the base the same way they do, so serialization identifies Kick messages as "kick".

Today PrompterKickChatMessage calls the PrompterIncomingChatMessage constructor with IncomingMessageType.KickReceived, SourceId, BroadcasterId, Id and Username. Whatever the messageType field holds, the base always sees KickReceived, and those four values are stored on the base as well as on the record. If the Twitch and YouTube messages now derive a parameterless base, Kick is the odd one out and probably no longer compiles. The YouTube client already builds its message with Id, BroadcasterId, MessageType and Text, which matches the Kick record's own property names.

So I derive the parameterless base and rewrite the comment to describe the record rather than list what it forwards. I still need to check the base's polymorphic attributes to confirm "kick" is registered. I also need to find any code that reads the old type field or the base constructor arguments. A test should round-trip a Kick message through the base type, assert the "kick" discriminator, and check that Id, Username and the other fields survive.